Saving the guest-room settings crashes if the check-in print page count combo box holds text that is not a number. Saving should go through cleanly in that case, leaving the stored page count untouched, while numeric selections keep being saved as they are today.

Right now the save code takes the combo box's selected item, or the fallback "3482" when nothing is selected, and runs int.Parse on that text. If the item text is not a plain integer, int.Parse throws and the whole save stops. The later settings writes are skipped too, probably. The comparison against preprintPageCount and the write to i_checkin_printpage_count only make sense for a real integer. So a non-numeric item should just skip this one setting and not break the save.

I'll switch to int.TryParse and put it in the same condition as the inequality check. The key is written only when parsing succeeds and the value differs. I won't default to some number on failure, because that would overwrite the stored setting with a value nobody picked. The comment above needs updating so it no longer says int.Parse throws. A test should check three things: non-numeric text saves without an exception and leaves the key unchanged; a numeric value that differs is written; an equal value is not rewritten.